The game controller that keeps the AI's view of the board uses bare numbers everywhere. The board size 19 is hard-coded in the array allocation and in the initialization loops, and the cell values 0, 1 and -1 for empty, player and AI stones are written as plain literals in the move, undo and AI-move paths. This makes the board hard to read and easy to get out of sync with the AI code that interprets the same values. The board dimensions and cell markers should come from the project's shared constants, so one definition drives both the UI side and the AI.

Right now the controller allocates `board` as `new int[19][]`, and `iniParam` loops to 19 in both dimensions, allocating each row and setting every cell to 0. PlayerMove writes 1 at the converted AI index. AIMove writes -1 at `board[fallX][fallY]`. The undo path resets a cell to 0. The summary comment on `board` documents this convention: 1 for a stone from PlayerMove, -1 for one from AIMove. The same convention is probably assumed in the AI search code, and nothing in this file ties the two together.

The project already has a `Const` class. I'll have the controller use `Const.BOARD_WIDTH` for the size, and `Const.EMPTY`, `Const.PLAYER` and `Const.COMPUTER` for the cell values. I still need to check that these exist in `Const` with the values 19, 0, 1 and -1. If any differ, this is no longer a rename. It would also put the board out of step with the documentation comment and with whatever the AI reads.

I could leave the literals and only improve the comments, but that fixes nothing if the AI side changes its encoding. I could also move the board into an AI-owned type, but that is a bigger restructure than this needs. The smallest useful step is to replace the literals with the shared constants.

The board is square, so one width constant covers both dimensions. If the board were ever made non-square, a height constant would be needed too. The Chinese comment in `iniParam` says blank points initialize to 0. I'll leave it alone; it stays accurate as long as `EMPTY` is 0. The coordinate mapping in `ConvertGameIndexToAIIndex` and the 50-unit spacing are separate assumptions. I'll leave those untouched, though they probably also depend on the board width.

A test should check three things. After `iniParam`, every cell of a `BOARD_WIDTH` by `BOARD_WIDTH` board holds `EMPTY`. A player move sets its cell to `PLAYER` and an undo restores `EMPTY`. An AI move sets `COMPUTER` at the index the AI chose.